The hell gate test suite only checks how waves advance. Many systems players depend on have no automated coverage: the ESP mode a full bar triggers, battle items bought before a run, mounted parts and their effects on the player and on enemies, revival after death (with a potion or with jewels), and the pause menu's settings. A regression in any of these would go unnoticed until someone plays by hand. I want end-to-end tests that drive the real scenes and pin down what the player sees and what is saved, including what is used up when a run ends.

Right now the hell gate test class drives the game through a small set of helpers and only checks wave numbering. Everything else a run touches has no tests. That includes the ESP bar, shop and battle items, parts, the continue panel and the pause panel. I plan to add one scenario per system in this same class and reuse the helpers the file already relies on: Play, ClearWave, Die, Fire, Find, Do, Sprite, Text, MsgBox, Enemies and StartAt. Nothing else changes alongside this, so I still need to confirm that each helper exists in GameTest with the arguments I pass. Play with a list of part ids and Fire with a duration are the ones to check most carefully.

For ESP, I clear waves until m_eESPMode leaves None. For the default character it should become NpcSlow. I then check that the "EspMode" loop is playing, that the "EspOn(Clone)" effect exists, and that Time.timeScale is back to 1 after three seconds. The EspModeGage should sit partway between empty and full, and the middle info ESP bar should fall over one second. After GetESPTime(1) plus GetESP(1) seconds the mode must be None again, and the gage, the effect and the loop must all be gone. Checking the teardown is the main point, because a mode that never ends, or leaves its sound running, is the likely regression.

For battle items, I buy slots 1, 2 and 4 plus the AtkUp random item, then start a hell gate run. Gun damage should be the base plus two 30% bonuses, with their sum truncated the way the game computes it. Armor should equal HP, and maximum ammo should be twice the base. A 30-point hit should come out of armor and leave HP alone. After dying and exiting, the result panel must appear, all three shop counts must be zero, and random_item must be back to -1. That confirms the one-run items really are used up.

Parts get two tests. The first covers buffs to the player: magazine at 140%, damage +13%, a double-fire chance of 0.25, critical damage of 0.6, and an HP regen that has not fired 9 seconds after a hit but has restored 30 HP by 10.5 seconds. The second covers effects on enemies. Reflect should be 0.25. A burn should tick five times in one second at 15% of gun damage. A freeze should zero the enemy's speed and restore both speed and its normal material color after about a second. A timed monster-attack-down should be off at 14.5 seconds from my start mark and on by 16.5, lowering power by 12 (floored at 0) and making reload instant. Ten seconds later it should be off again. These windows depend on Time.time, so I take the start mark just before waiting for enemies. I force the random occurrences by calling OccurrenceCheck in a loop instead of waiting for them to happen by chance.

Revival also gets two tests. With a potion, death should pause the game and show the potion background. The counter should show 5 and then 4 after 1.5 seconds. Reviving should restore HP and ammo, kill the enemies on screen, consume the potion, and absorb a hit right afterwards. A second death in the same stage must not offer revival. It should end the stage at half score with rank F, and still record the stage as cleared, with the value saved as 4. Without enough jewels, clicking revive must show the buy-jewels message, and the continue panel must still be up while that message is open. With no action taken, the countdown must end the run as a death and charge no jewels.

The pause test checks that the game really stops (timeScale 0), that the sensitivity slider starts at 0.5, and that the plus button and the slider both update m_iSensor. It also checks the one-hand toggle. After resuming, a drag must turn the camera 1.6 times as far as before the change. Quitting from pause must return to the stage select scene and use up the purchased item. The one-hand check at the end only applies when a toggle is present there, so it is a loose check, and I may want to tighten it later.